When the server answers the shop list request, nothing opens the shop the request was made for. The player who taps the lobby's Shop or Summon button gets no window. The answer should open that shop: the package popup for package shops, or else the event coin, normal, integrated or gacha shop together with the shop's top bar. The login's own shop list request should still open nothing.

The shop list answer currently only loads the server's shop tables. The kind of shop the request was sent for is already recorded as ShopSuggestionTableManager's ShopType. I want a single entry point on ShopManager, called once the answer is handled, that reads ShopType and opens the matching shop. A switch on ShopType covers it. PackageShop and SpecialPackageShop both show the package popup via PackageShopManager, using PackagePopUpTableManager's PackagePopUpTableID, and return without the top bar. EventShop, NormalShop, IntegratedShop and GachaShop map to their WindowType, and GUIManager opens ShopTopMenu first and that window second. Any other value, which includes the login's request that sets no shop type, returns with nothing open.

The new EventCoinShop and IntegratedShop windows have to exist for this, and the caller in the network answer handler still needs checking. Tests should pin down that each lobby button's request opens the right window with ShopTopMenu, that package types open only the popup, and that the login's request opens nothing.